When assemblies are re-activated, the cleanup pass acts on the wrong listeners. It strips mappings and folder entries from listeners that are still running, and it leaves stale state for listeners that have stopped. Only stopped listeners should be cleaned up, so that live proxies keep working across re-activation.

In ActivateAssembliesAsync the first pass walks proxyDllRegistry.AssemblyProxies. For every listener where IsStopped() is false, it takes the AssemblyInfo and calls RemoveAssemblyMappings, then drops the folder entry while keeping the copied folder. That is backwards. A running listener loses its mappings while it is still serving, and a stopped listener's mappings stay in the registry. The comment says "running" too, so the comment and the condition agree with each other but not with what the pass is meant to do. The fix is to drop the negation so the pass works on stopped listeners, and to change the comment to say "stopped". The folder should still be kept, because the later passes may reuse it. The comment also notes that the ! assumes a loaded assembly always has a folder cache. I should check that this still holds for stopped listeners, since a stopped one could have had its cache cleared already.

The later passes probably assume which listeners survive this first pass, so I need to look at them before relying on the new behaviour. A test should start one listener and stop another, then call ActivateAssembliesAsync. It should assert that only the stopped listener's mappings are removed and that its copied folder is still on disk.